The home page menu links to custom menus behave the same whether or not the menu is a main one. A newly added non-main custom menu (IsMain false) should open in a new browser tab, while the main custom menu (id 2) should open in the same window. The test must check this difference.

Right now the test adds a custom menu "Reseller Wiki" with IsMain set to false, reads its CustomMenuId from the response, and checks the home page only for the link path ending in a closing quote. Both the new menu and menu 2 pass that check. So a link that opens in a new tab and one that does not look the same to it, and the test cannot tell them apart.

I want to pin down the anchor markup after the href. For the new non-main menu I expect `target="_blank"` right after the closing quote, then the closing `>`. For menu 2 I expect the quote to be followed directly by `>`, which also rules out a target attribute on it. Matching these exact substrings depends on attribute order in the rendered view: target has to come straight after href. The view probably needs to emit it that way, so I still need to check the menu rendering code. The later check on the OpenCustomMenuLink/2 page content stays as it is.